The performance experiment's least-squares fit stores its Y-intercept in a variable called `slope`, while the actual slope sits in `gradient`. Anyone reading or extending this code could mix the two up. The naming should match what each value represents, and the logged output must stay the same.

At the end of the experiment the code fits a line through the trial results using the sums sig1 to sig4 and m_results.Count. The first expression, (sig1*sig2 − sig3*sig4) / (n*sig2 − sig3²), is the standard least-squares formula for the intercept. The second, (n*sig4 − sig3*sig1) / (n*sig2 − sig3²), is the slope. The first result is stored in a local named `slope` and then printed after "Y INTERCEPT =", so the log text is right but the variable name contradicts it. That invites a later edit to report or use the wrong value.

I'm only renaming the local to `intercept` and using it in the log line. The math, the shared denominator and the message text stay the same. I'm leaving `gradient` alone because it already describes its value correctly. The early-return guard for too few trials above 17ms is untouched. Since behaviour doesn't change, no new test is needed, although a known-line fit checking both values would confirm the mapping.